The shelter layout classes are cluttered with redundant casts. Screens fetched from the manager are cast to Screen before being added as children, and `this` is cast to LayoutScreen when building transitions. Clean these up so the layouts read plainly, with behaviour left unchanged.

In this popup layout, the constructor adds the background with `(Screen)Manager.GetScreen("MenuBackground_01")`. In Initialise, both the "Continue" and "Back" TransitionFade entries pass `(LayoutScreen)this` along with "RewardAllyOptionsLayout_01". Both casts appear to be pure noise. `GetScreen` probably already returns something that Children accepts. The layout presumably derives from LayoutScreen, so `this` converts implicitly. Dropping the casts changes no runtime behaviour, only readability. The same pattern recurs across the sibling shelter layouts (settings, tutorials, reward player, ally options and scroll), so I sweep them together to keep the code consistent.

Before removing anything I need to check a few things. `GetScreen`'s return type must be assignable to the element type of Children. Every layout must actually inherit LayoutScreen. The transition constructors must take a LayoutScreen, with no overload that `this` could resolve to differently once uncast. If the build succeeds and the layouts transition exactly as before, that's enough; the main check is compilation plus a quick smoke run through each menu.